In the Manhattan puzzle box, dropping a picked piece back onto the slot it already occupies is rejected as a failed swap. It should count as a successful move that leaves the section unchanged, so that putting a piece down where it was does not register as an error.

Right now ManhattanPuzzleBoxSwapPiece returns false in three cases: either slot index is negative, the picked piece is not in slot, or from equals to. That last case is the problem. A player who lifts a piece and puts it back in place gets a failure, even though nothing is wrong with the move. I'll drop the from == to condition and leave the other two guards as they are. When the slots match, the existing assignments write pieces[from] onto itself and then put the piece back in that slot, so the arrangement doesn't change. That means I don't need a special early return for it. I'll update the summary comment so it no longer lists identical slots as a failure, and note that the same slot twice leaves the piece where it is.

In the office diagram test, swapping piece "1" from slot "1" to slot "2" is still rejected, because piece "1" is not in slot "1". Swapping piece "2" into its own slot "1" should now return true. After that, the saved pieces must still read "2 1 3 4", which confirms nothing moved. I'll rename the test to describe this.